Callers of the run-at-startup helper can't tell whether the auto-run registry entry was actually written or removed. The restore-defaults flow needs to know this, so it fires its startup notification only when the entry really changed and not unconditionally.

Right now RunAtSystemStartUp returns void. When enabling, it writes the auto-run value (the quoted executable path plus the background argument) under the current-user run key. When disabling, it deletes the value only if Read returns non-null. Any result from ModifyRegistry.Write or DeleteKey is thrown away, so a caller such as the device-settings restore path has no way to know whether anything happened. That caller wants to gate its event on the outcome.

I'll change the return type to bool. The enable branch returns Write's result. The disable branch returns false when no entry exists and otherwise returns DeleteKey's result, using short-circuit so nothing is deleted when the read is null. This probably relies on Write and DeleteKey returning bool, which I still need to confirm in ModifyRegistry. Disabling when no entry exists yields false, and that's deliberate. Every other caller has to be checked, though void call sites should still compile. Tests should cover the enable case, disable with an existing entry, and disable with no entry.